In the jigsaw puzzle config, every new puzzle builds four fresh piece textures, and the previous puzzle's textures are never freed. Over many puzzles, texture memory keeps growing. Each puzzle's piece textures should be released once the next puzzle replaces them.

Right now the setup method takes a picture index and allocates a fresh Texture2D array of four entries, tetarry. It then builds a large Color buffer of width times height and loads the frame texture from Resources. Nothing keeps a reference to the previous set of piece textures. Runtime-created Texture2D objects are not garbage-collected like plain managed objects; they need an explicit Destroy. So every new puzzle leaks four textures, probably sized to match the 1024 by 1024 canvas.

I'll add a private field that holds the current set of pieces. When the setup method runs again, it destroys each non-null entry from the previous set before the new array replaces it. The null checks cover two cases: the first call, when the field is still null, and a slot that was never filled. I assign the new array to the field right away so that later fills land in the tracked array. The thing to confirm is that nothing else, such as the UITextures in _UITexArry, still points at the old pieces while they are destroyed. A test should switch puzzles repeatedly and check that the live texture count stays flat.